In the sync handler, some local variables have names that make the code hard to follow. A snapshot list is named `downloadQueue`, which reads like the live queue. Another `inboundQueue` shadows the `inboundQueue` field. An entity is called just `q`. I want these renamed so each name says what the variable holds, with no change in behaviour, so future readers don't confuse a snapshot with the live collection.

Where the `MovingDownloadQueueToInboundQueue` event is raised, the code copies both queues with `ToList()` inside the thread-safe accessors. It then passes the copies to `MovingDownloadToInboundQueueEventArgs<T>`. The comment above says subscribers get snapshots, so removing from `NewInboundEntities` leaves the live download queue alone. But the locals are named `downloadQueue` and `inboundQueue`. The second one likely shadows the `inboundQueue` field, which `RemoveFromInboundQueueById` uses directly. That makes the comment's point easy to miss. I'll rename them `downloadQueueSnapshot` and `inboundQueueSnapshot`. Wrapping the copy in a helper would be heavier than this needs. In `RemoveFromInboundQueueById`, `q` holds the entity returned by `GetInboundEntityById(id, false)`, not a queue, so `queuedEntity` fits better.

This is a rename only. The loop still keeps fetching by id until nothing is left. It calls `RemoveFromInboundQueue` when `removeFromDb` is true, otherwise `inboundQueue.Remove`, and sets `removed` each pass. The event args get the same arguments in the same order. The names are local, so nothing outside the methods changes. I should check that no lambda or later line in the event block still uses the old names. Existing tests should pass unchanged. A useful one would check that a subscriber removing from `NewInboundEntities` leaves the live download queue as it was.